The test helper that builds sample PDFs can only make A4 pages. Presentation tests need a 4:3 slide deck, which LibreOffice produces from a PDF. So the sample PDFs need to take a chosen page size, while existing callers keep getting A4.

Today Samples.Pdf adds pages with document.AddPage() and never sets a size. The comment calls the result A4. Each page n draws a gray bar 10 × n points wide, and page 1 draws the image when one is given. The new slide tests build a deck by importing such a PDF into LibreOffice Impress and converting it to pptx, so the page shape becomes the slide shape. To get a 4:3 deck the PDF pages have to be 720 by 540 points.

I'll add optional width and height parameters that default to 595 and 842, so existing callers still get A4 as the comment says. Each page's Width and Height are set through XUnit.FromPoint before drawing. The bar and the image then stay at the same positions, whatever the size. Putting the size parameters after image means the slide helper has to pass the picture explicitly, which it does anyway. A test should pin down that a deck converted from a 720 × 540 PDF has three slides and that the first carries one image.